The ItemInven class exposes its item dictionary through a misspelled public property, "InfoLilsts", and its doc comment repeats the typo. Every caller has to copy the misspelling. Rename it to the correct spelling "InfoLists", which callers will use from now on, so the API reads correctly and is easy to find.

The property is a read-only getter that returns the private _infoLists dictionary, keyed by item UID. Only its name and summary are wrong. The class itself uses the misspelled name in its UID lookup, which calls TryGetValue. Outside the class, several UI scripts use it: HeroItemCardSmall, HeroUIEquipListPopup, HeroUIDataManager, HeroUIEquipList and HeroUIInfo. They index into it, walk its Values, call ContainsKey, or call TryGetValue. LoginTests also indexes it directly.

I am renaming outright rather than keeping the old name as an obsolete alias. All the callers are in this project, so I can update every one in the same change, and the compiler will flag any I miss. Nothing about behaviour changes, including the KeyNotFoundException risk on direct indexing. The existing login test, which reads InfoLilsts[101].equipCharacter, is enough to confirm the new name gives the same dictionary. A project-wide search for the old spelling should still be run, including scene or reflection-based uses.